The billing review screen cannot be served today. Its controller asks for the request's execution context, and nothing in the web host supplies that context, so the screen fails before it loads. Billing review should resolve and load like the other screens.

The startup code registers the application's scoped services one by one: the settings importers, file storage, email sender, authentication, profile and others. The billing projection code needs an IExecutionContextAccessor interface with an ExecutionContextAccessor class. Its summary will say the billing review controller asks for it. Nothing registers it, so the container can probably not build that controller and the request fails at activation. The fix is one scoped registration next to the others. Scoped fits because the accessor describes a single request's context, and a singleton would leak that context across requests. I use fully qualified type names and add no using directive, because the name could probably clash with another accessor type. That still needs a look.

The accessor will have no members yet, so wiring it changes no behavior beyond letting the controller resolve. Any other consumer of the interface should be checked too. A test should confirm the controller's dependencies resolve from a real service provider and that the billing review route returns a response, not an activation error.